The translator's settings save writes the existing options but never stores the "translate in place" choice. That choice is therefore lost between sessions, and users must set it again each time. Saving should persist it alongside the other options, including in older settings files that lack an entry for it.

The Save function walks the settings document under rootNodePath and writes each option into its node. For TranslateNonMs it writes the value with Convert.ToString and the invariant culture. Nothing stores TranslateInPlace, so the property never reaches disk. I need to look at the load side and probably give it a matching read. A settings file written before this option existed will not have the node, so save cannot assume the node is there.

I'll look the node up with SelectSingleNode on rootNodePath plus NODE_TRANSLATEINPLACE. If it is missing, I append a new element to xNodeRoot. Then I set InnerText with the invariant culture, matching the other options, so the bool is read back the same way on any locale. Tests should cover two cases. First, a save then load keeps both true and false. Second, saving into a file without the node creates it exactly once, and saving again updates it rather than adding a duplicate.